In the triangle-area draw mode, the local variable names do not match what they hold. The accumulated value the method returns is called `angle` even though it is the triangle's area, and the two median lines are named `medians1`/`medians2`. Rename these so the code says what it computes and is easier to read and maintain. Behavior must not change.

In this mode I build three sections from v1, v2 and v3. The value starts at Math.PI, and I subtract from it each section's absolute angle to the adjacent line. Two loops then bring it to non-negative and no greater than 2π, and the method returns it as the x of a Vector. That number stands for the triangle's area, so calling it `angle` misleads the reader. The two lines from a vertex to the midpoint of the opposite side are single medians, and the plural `medians1`/`medians2` reads oddly. Their intersection is the centroid, and it sets the gameObject's local position. I rename the variables to `area`, `median1` and `median2`. This is the same kind of clarity pass as the ones going on in the other draw modes, such as `radius` and `logTop` in the radius-circle mode.

The arithmetic, the normalization loops, the empty-intersection exception and its Russian message, and the returned shape all stay the same. A test should check that the returned value and the object position are the same as before for a sample triangle, and that parallel medians still throw.